The table turnover rate (FRockOverRate1 and FRockOverRate2) in the dining comparison report comes out wrong. When a period has tables, the value is the percentage minus one, so it is always one point too low. When the total table count is zero, it shows -1. The rate should be the plain percentage of the period's table count over the total, and it should show 0 when there are no tables. That way it matches the other percentage columns in the report.

The select computes FRockOverRate1 and FRockOverRate2 as PD1.TABLECOUNT (or PD2.TABLECOUNT) times 100.0 divided by TD.TOTALTableCount, and then subtracts 1. When TOTALTableCount is 0 it returns -1. The formula already scales to a percentage, so taking away 1 just pulls each value down by one percentage point. That reads like a leftover from a "ratio minus one" growth formula that does not belong in a percentage. The -1 fallback is odd for the same reason. The nearby FAttendance1 and FAttendance2 expressions use the same CASE shape and return 0 when the denominator is zero, then plain count*100.0/total otherwise.

I'll make both turnover columns follow that same pattern. Drop the "- 1", and return 0 for a zero TOTALTableCount. That keeps the division-by-zero guard. One edge case to keep: 100.0 forces decimal division even when TABLECOUNT and the total are integers, and that stays as it is. Whoever reads these columns, such as report formatting or any derived comparison between periods, probably assumed the old offset, so that code still needs a look. A test should pin down three things: 5 tables out of 10 gives 50, not 49; a zero total gives 0, not -1; and both periods compute on their own.